The saving overlay that appears while a finished set is being saved to the camera roll is an empty popup with no text. Users get no sign that a save is in progress. It should show a "Saving" label with animated dots, as other loading overlays do.

Right now the prefab setup builds f.savingOverlay with GameScene.Popup under the frame object and passes no target or handler. Nothing is ever put inside it, so while SaveToCameraRoll runs the overlay is blank. A real label under it is needed. I will create one with GameScene.Text, named "Saving" and reading "Saving". On the same object I will add AnimatedDots2 and point its text field at the overlay's tk2dTextMesh, found with GetComponentInChildren(true).

I keep the existing Popup call and do not swap it for the Loading helper used for the video overlays. That helper is probably built for those overlays, and I would have to check how it behaves before reusing it here. Passing true matters: the overlay is probably inactive when it is built, and without that flag the mesh lookup would come back null. A test should show that the overlay holds a text mesh saying "Saving" and that the dots component is wired to that mesh.